Some locals and parameters in the boyfriend list item have unclear names. The object found as "Init" is held in a variable called `LoadingObj`, which suggests a loading screen rather than the home scene's init object. The boyfriend passed into the icon-loading coroutine is named `i`, which reads like a loop index. These should get descriptive names, as part of a wider naming cleanup, so the code reads correctly. Behaviour must not change.

When the player picks a boyfriend, this class sets `Globals.mainPlayer.CurrentBoyfriendId`. It then looks up the "Init" GameObject, gets its `HomeScene` component and, when both exist, acts on the scene. The local holding that object is called `LoadingObj`. That name is capitalised like a type and names the wrong concept, so I'll call it `initObj` to match the string it was found by. `LoadIconFromPersistent` takes a `Boyfriend` named `i`. It uses that only to read `boyfriendId`, once to build the `bf_<id>_icon.png` path under `Application.persistentDataPath` and once in each of the two `Log.Debug` messages. I'll rename it `bf`.

This is purely a rename, so I keep the null checks, the path format and the log text exactly as they are. Both names are local to their methods. A parameter rename doesn't affect positional callers. A call using the named argument `i:` would break, which I doubt exists, but it is worth a quick search. Other scripts are getting the same treatment: placeholder names like `flag`, `component` and `text` are replaced, and redundant casts are dropped. So I keep this file in the same style rather than also restructuring the logic. No new test is needed beyond confirming the project compiles, selecting a boyfriend still updates the home scene, and a missing icon still only logs.